Several classes use single-letter private fields for the objects they depend on. In the backup engine the options object is held as `_o`, and the S3, Azure Blob and SFTP destinations hold their configuration as `_c`. These names are hard to read and search for, especially in long methods, where `_o.UploadAttempts` or `_c.HostKeySha256` gives no hint at a glance of what the letter stands for. Please give these fields descriptive names that match the style of the neighbouring fields. Nothing a user sees should change: uploads, retries, retention, encryption staging and host-key checks must all behave exactly as before.

Today `BackupEngine` stores its `EngineOptions` in a field called `_o`. It sits next to `_settings`, `_status`, `_sql`, `_dests` and `_alerts`, which all have real names. The letter turns up all over the class: the `Paid`, `UtcNow` and `LocalNow` properties, the passphrase lookup when encryption is on, the staging directory for the encrypted `.egz` copy, each `manifest.Save(_o.ManifestDir)`, and the upload retry loop that reads `UploadAttempts` and `RetryDelay`. The same habit shows up in `S3Destination`, `AzureBlobDestination` and `SftpDestination`, which keep their `DestinationConfig` as `_c`. There it feeds the key prefix, the bucket name, the SFTP host, port and user, and the host-key fingerprint comparison.

Nothing is broken. The trouble is readability. A reader who meets `_o` in the middle of the retry loop, or `_c` inside the host-key callback in `SftpDestination`, has to scroll back to the field declaration to learn what it is. The SFTP connect method makes this worse: it already has a local `c` for the new `SftpClient` right beside `_c` for the config, and the two look alike. So I am renaming `_o` to `_options` and `_c` to `_config`. The underscore-prefixed camelCase form matches the other fields in these classes.

I considered going further. I could rename the destination constructors' `c` parameter as well, or switch to primary constructors and drop the explicit fields. I'm not doing either. The parameter names are part of each constructor's signature, and changing them could touch named-argument call sites elsewhere. A primary constructor would change how the fields are declared, and that is more than a naming cleanup. So the constructor parameters stay as they are (`options` in the engine, `c` in the destinations), and only the private fields and their uses change. The local `c` in the SFTP connect method also stays. Once the field is `_config`, the local no longer competes with it.

The main thing to watch is `BackupEngine` being a `partial` class. The other parts of it, such as the restore test section and probably the backup and scheduling parts, almost certainly use `_o` too. Every one of those uses has to be renamed together, or the build fails. The same applies to any destination class I haven't listed that also uses `_c`. I'll search the whole solution for `_o.` and `_c.` rather than trusting the files I have open. I also need to check whether any test reaches these private fields by reflection using the old names. If one does, it would still compile and then fail at runtime, so a clean build alone would not catch it.

Each replacement has to be exact so that no condition or expression changes along the way. That matters most in a few places. The retry loop must still run `Math.Max(1, UploadAttempts)` times and still skip the delay after the last attempt, because of the `attempt < UploadAttempts` check. The `LocalNow` fallback must still use the supplied local clock first and otherwise convert the UTC clock. The staging path must still fall back to `Paths.StagingDir` when no staging directory is set. The SFTP trust check must still accept a key only when `AcceptAnyHostKey` is set or the stored fingerprint is non-empty and equal to the one presented.

Since the intent is "no behaviour change," I'm not adding new tests. The existing suite is the guard, and all of it should pass unchanged. It should cover the injected options: fake clocks, upload attempts, retry delay, passphrase, and staging and manifest directories. It should also cover the destination config: prefixes, bucket and host. The checks that matter are a full compile across every part of the partial class and a green run of the engine and destination tests.